The module library panel in the map editor breaks down in several ways. Refreshing it repeatedly leaks image lists and icons. Scanning assemblies aborts when two ports map to the same type-hierarchy key, or when a type in some assembly cannot be loaded. Selecting a module suggests an instance name taken from the tree node's label instead of the module type's name. The library should refresh any number of times without leaking. It should list every module it can load. It should propose names based on the type.

Each time the library tree is rebuilt, the code assigns a fresh ImageList to treeView.ImageList and drops the previous one without disposing it. It also creates the default library icon from a resource, and that Icon is never released after it is copied into the image list. I plan to keep a reference to the old image list, dispose it once the new one is in place, and dispose the icon once it has been added, since the image list keeps its own copy.

In the assembly scan, modulesInfoInport and modulesInfoOutport are filled with Add. The key joins the port's type hierarchy with the type's full name, so a module with two ports of the same type produces the same key twice, and Add throws. An indexer assignment lets the duplicate overwrite the existing entry with the same type, which is harmless. I prefer that over checking ContainsKey. The surrounding try only catches BadImageFormatException and IOException. A ReflectionTypeLoadException from GetTypes, or a TypeLoadException, currently escapes, so one broken assembly takes down the whole refresh. I'll swallow those two as well, the same way as the others. This probably skips the rest of that assembly, and I accept that.

On node selection, the suggested name comes from evn.Node.Text, which is the label shown in the tree and is probably not the type name. Using selectedType.Name, both for FindNonDupliciteName and for the plain "1" suffix, gives a name that matches the type. Tests should cover three things: repeated refreshes keep working, a module with two ports of the same type is listed once, and the suggested name follows the type name.